The bonus quest item hardcodes its gold reward (1000) and the mission count (1) as bare numbers scattered across the layout and reward handlers. These values are the game's tuning knobs and must stay consistent between the label, progress bar, unlock check, gold grant and toast. They should come from one shared definition of game constants, so that changing them is a single edit and can't drift.

Right now updateLayout writes 1000 into mLabelReward, formats the count label as count over 1, divides count by 1 for mProgressBarCount, and unlocks mBtnReward when count is at least 1. onReward then calls addGold(1000) and formats the STRING_GET_GOLD toast with 1000. The same two literals appear in several places, and nothing ties them together. If someone retunes the reward, the toast or the grant can easily disagree with the label. The same pattern of magic numbers runs through the project: tip indices, event group ids, asset bundle ids, currency codes and scene action codes. So I'm moving them all into the shared Integers class, and scene actions into SceneManager, rather than adding local fields on BonusQuestItem.

I'll use Integers.BONUS_MISSION_REWARD and Integers.BONUS_MISSION_COUNT everywhere the literals were. The values should stay 1000 and 1, so behaviour doesn't change. The float cast on the divisor stays, so the progress value is still a float division. Since these are presumably const, they also work in switch cases elsewhere. A test should check that the label, the gold added and the toast all use the same reward, and that the unlock happens exactly when count reaches the mission count.